The API model types this code uses (option records, user options, transaction results, option-update lists) have moved under a new model namespace, QuavaVoAPIModels, and are no longer to be referenced as EndGamesAPIModels. The random pack reveal panel still names the old model types in its purchase-response listener, its callback signature, and its option lookups. All of these need to use the new model types so the panel keeps compiling. The subscribe and unsubscribe signatures must also stay exactly in step with what the purchase and option messages broadcast. If they drift apart, pack purchases, pack counts and pack prices break.

The panel currently names EndGamesAPIModels in several places. It subscribes in its enable path and unsubscribes in OnDisable to "DrameLor:PurchaseResponse", with a four-argument Messenger signature whose last type is EndGamesAPIModels.TransactionResult. OnPurchaseResponse takes that same type by ref. GetPackRemainingCount declares an EndGamesAPIModels.UserOption and broadcasts "DrameLor:GetUserOption" for either the dragon or the weapon pack option ID. UpdatePackPrices declares an EndGamesAPIModels.Option and fills it through EndGamesAPIUtilities.GetOption.

The need is a model rename. The same move is being made across the other panels and the lobby client. PanelShipDetailsWeb, PanelShipThumbnail and NetworkLobby_Client are already switching their TransactionResult, UserOptionUpdateList, AwakenOptionResponse and CombineTierResponse references to QuavaVoAPIModels. As far as I can tell, Messenger matches listeners to broadcasters by the full generic signature. So if this panel kept the old TransactionResult while the broadcaster sends the new one, the listener would either fail to build or would no longer line up with the broadcast.

I am keeping it a straight type substitution. EndGamesAPI.PurchaseResponse and EndGamesAPIUtilities.GetOption keep their current names, because the other files keep those too. Only the model namespace moves. I could add an alias at the top of the file, or a shim type in the old namespace. That would hide a mismatch rather than remove it, and the other files spell the new name out in full, so I follow them for consistency. The message keys stay as they are ("DrameLor:PurchaseResponse", "DrameLor:GetUserOption").

The add and remove calls must use the identical generic signature. Otherwise RemoveListener would not find the registration, and the handler would stay attached after the panel is disabled. I am changing both together and also the handler's parameter list, so all three agree.

Outside this file, I still need to check three things: that whoever broadcasts "DrameLor:PurchaseResponse" and answers "DrameLor:GetUserOption" now uses the QuavaVoAPIModels types, and that the out parameter of EndGamesAPIUtilities.GetOption is declared as QuavaVoAPIModels.Option. If any of them still uses the old type, the GetUserOption broadcast might resolve to no listener. The option would then stay null, and GetPackRemainingCount would take its null branch without any error. I also need to check that any remaining file naming EndGamesAPIModels is converted in the same sweep.

For testing, the build itself catches most of this. On top of that, a play-mode check should confirm three behaviours. A successful purchase response still reaches OnPurchaseResponse and opens or reveals the pack. GetPackRemainingCount returns a real count for both the SHIP and WEAPON pack types rather than falling into the null path. UpdatePackPrices shows a price once option data is available. It is also worth disabling and re-enabling the panel to confirm that the purchase handler fires only once per response.